The wizard tests only ever reach the "Te sugiero" wizard as a guest. So the results flow (recipes for the chosen tags, chips, paging and restart) is never exercised for a signed-in member, even though members reach the same wizard from the home page's main button. The results test should run as a member, while the other wizard tests stay as they are.

Right now `OpenWizardAsync` always calls `SignInAsGuestAsync`. It then taps the main button on the home page through the `TabBarViewModel`'s `TapOnTabIten` command with `AppResources.TabIdSuggest`. It waits for a `WizardPage` and returns its `WizardViewModel`. Every wizard test therefore starts as a guest. The results test, the one picking "Pollo" and "Rápido", is where member-specific behaviour probably matters most, and it has no member coverage.

I'd rather not copy the helper into a separate member version, because both need the same main-button tap and the same wait. Instead I'll give `OpenWizardAsync` an optional `asMember` parameter that defaults to false. When it is true, the helper calls `StartAsMemberAsync`, which I assume the `AppTest` base provides. The default keeps every other test on the guest path unchanged, and I'll update the class and helper doc comments to mention members. The edge case to check is that starting as a member lands on a home page with the same `MainButton`, since the tap lookup uses `Find<MainButton>(CurrentPage)`. If members get a different start page, the wait for `WizardPage` would time out. The results test then has to confirm that the chips, paging and restart all still work for a member.